Several Invoke-* cmdlets, including Invoke-GetVpcArpProxies, take their verb from the wrong PowerShell verb group. They should use the standard lifecycle group for Invoke, so the module builds cleanly and follows approved-verb conventions. The cmdlet names users type must stay the same.

The class InvokeGetVpcArpProxies declares its Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or relies on a nonstandard definition that still needs a look. The same pattern appears across many cmdlet classes in the Policy, Infra and GlobalInfra namespaces, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. Fixing only this file would leave the rest inconsistent.

I switch the verb to VerbsLifecycle.Invoke and keep the noun, SupportsShouldProcess and ConfirmImpact.High exactly as they are. The verb string should still resolve to "Invoke", so the registered name stays Invoke-GetVpcArpProxies and scripts keep working. I'm not hardcoding the string "Invoke", because the verb classes keep the grouping explicit. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command still finds Invoke-GetVpcArpProxies and the other Invoke-* cmdlets under their current names.